Two comments in the partial class of the elements type still point readers to the numbered source files SelraTorElements.12.cs and SelraTorElements.14.cs. Those files now carry descriptive names, so the comments send people to files that no longer exist. They should name the right files.

Two comments in this part of the class point to the files that raise the events. One is above the short private accessors such as th, ti and tj, which forward to ConfigurationChanged, FunctionBlockCreated and CatalogueAdded. The other is above um, un and uo, which forward to LayerAdded, LayerDeleted and LayerPropertyChanged. Both still cite the numbered files 12 and 14. As part of the wider rename, the catalogue and client raisers probably now live in SelraTorElements.Loading.cs, and the layer, container and design block raisers in SelraTorElements.LayerContainerNotifications.cs. I should confirm those names against the actual files before I write them in.

This is a comment-only fix, so the accessors, their odd short names and the events stay as they are. I will not restructure anything here. I will search the rest of the project for any other "SelraTorElements.<number>.cs" references that the rename left stale. No test is needed beyond checking that the build is unaffected.